The data-load library that the WCF data service calls has changed its public API, and the service no longer builds against it. Sessions are now expected to carry the project and its tenant. Process calculation returns a result object instead of a tuple. The connection is reached through a method rather than a property. Record loading takes one request object, and filters arrive as typed filter values instead of string pairs. The service needs to work with the new API while WCF clients see the same operations, arguments and return shapes as before, so nothing changes for callers.

Today the session opener builds a `DirectAccessDataLoad` from the data connection alone. It registers that session with `SessionProvider` before it checks the solution, then starts the session with the connection, a `RepositoryDocumentLoader`, the repository and the data source id. Everything else reads from that session. Process calculation hands back a five-part tuple. Record-table creation calls `CreateRecordTable`. Record and dimension loading read `dataLoad.DataConnection` and pass filters through as `List<Pair<string, string>>`, or as an array of them.

The library has moved on. The constructor now wants the project and a tenant id, and `StartSession` wants a tenant id. The connection is reached through `GetDataConnection()`. `CalculateProcess` takes another argument and returns an object with named counts. Table creation is now `CreateDataLoadTable`. `LoadDataForRecord` takes the executor plus one request object instead of a long list of arguments. `RecordExecutor.CreateExecutor` gained a trailing parameter. `TranslationTablesReader.ReadMappingEvents` wants a list of typed filters. The work is to follow all of this without changing the WCF surface. I keep the order of session registration and the "You need to configure Publish" check exactly as they are.

For the tenant, I take it from `repository.Project?.TenantId`. A repository without a project then passes a null tenant rather than throwing a null reference before the session is even registered. The boolean in the new constructor I set to false. Its meaning is not obvious from the call site, so I still need to check that false keeps the behaviour we have now. The new trailing arguments to `CalculateProcess` and `CreateExecutor` get null, which I expect means "no override" or the default path. That also needs confirming against the library.

I could have changed the service's own signatures to expose the new result object or the typed filters. That would break the WCF contract for existing clients, though. Instead I keep the public methods as they are and translate at the boundary. The process result is unpacked into a tuple in the same order as before: successful, failed, created, updated, timed-out. Each `Pair` becomes a typed filter built from `First` and `Second`. Record loading fills the request with the saver, record, record id, batch id, interval, filters, time shift, row id and testing flag, which are the same values it passes today.

One edge case is a null filters list. It threw before, through `ToArray` in the dimension path. It still throws now, but from `Select` and with a different exception type, so I loosen the doc comment to just say it throws. The record path behaves the same way. The saver and the executor both take the connection from `GetDataConnection()`. If that method opens or creates a connection on each call rather than returning a cached one, the saver and the executor might not share it, so that is worth a look. The same question applies to the external connection registered on the `ExecutionContainer`.

Tests should pin down the following:
- the tuple from process calculation keeps its element order;
- filters keep their key/value pairing and their order in both load paths;
- a null filter list still fails;
- the tenant id reaches both the constructor and `StartSession` when a project is present;
- null is passed when there is no project;
- the session is still registered before the missing-data-source exception is raised;
- `CreateRecordTables` still creates the table for the given record.